Two model objects that deserialize from identical JSON are not equal, and their hash codes differ, whenever the payload carries extra properties beyond the declared ones. Equality and hashing should treat the extra properties by their content, so that comparisons, dictionary lookups and set membership work for these models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances never share that object, so they compare unequal whenever extra properties are held. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal payloads hash differently. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. I prefer this to writing a manual dictionary comparison, because the values are JSON tokens anyway.

The same pattern is repeated across many model classes, so each one needs this edit. The null guard in GetHashCode still checks `AdditionalProperties`. I need to confirm how that property relates to `_jsonExtensionData`. I also need to confirm that `DeepEquals` and the comparer handle a null extension field. A test should deserialize the same JSON with an unknown property twice. It should then assert that the two instances are equal and have equal hash codes, and that a differing extra value makes them unequal.